Some local names in the IFC export code don't describe what they hold. In the assembly step, the storey containment lists are called `done`. The element's type reference passed to `MaterialsOf` is called `casting`, and its lookup result `cast`. In `Space`, the plan items are called `floor`. These names mislead readers. Rename them to say what they are, with behaviour left unchanged.

The code behaves correctly; only the names are the problem. In the assembly loop, `done` iterates over `contained.Values`. Those are the per-storey containment lists that members are removed from, not finished work, so `owned` fits better. In the material step, `casting` is an optional tuple: the type key, with `MirrorKey` appended when the element is mirrored, plus the first item of the `types` entry. That entry is fetched through `cast`. So I'll call the tuple `typeRef` and the entry `typeEntry`. `MaterialsOf` already names the tuple fields `Key` and `Type`, so its parameter should also become `typeRef` to match the call site. In `Space`, `floor` holds every `PlanItem`, both the room outline and the room islands, so `planItems` is more accurate.

These are local renames, so nothing outside the affected methods should depend on them. I'll rename every use in the `MaterialsOf` body, not just the signature. A rename shouldn't need a new test. The existing export tests should still pass and produce identical IFC output for assemblies, typed and mirrored elements, and rooms with islands.